The paginated collection behind our lists exposes a settable PageSize property. Nothing in the app needs a page size other than the fixed ten rows per page. Only the tests set it, and they set it to ten. This public, change-notifying, clamping setter is surface we don't use and have to maintain. The goal is for pagination to always use ten rows per page, with no public knob for it. Paging behaviour should otherwise stay exactly as it is now.

Right now PaginatedObservableCollection<T> keeps a mutable _pageSize field, initialised to 10, and has a public PageSize property. Its setter clamps the value to at least 1, raises PropertyChanged for PageSize and calls RefreshPage. PageCount, ChangePageToShowItem and the loop that fills Items in RefreshPage all read _pageSize. The only outside writers I know of are the two pagination tests, and both set it to 10, which is already the default. That makes the setter dead weight.

I'll replace the field and the property with a private constant PageSize equal to 10, and point the three uses at it. Keeping a public read-only property would have been the gentler option, but nothing reads it from outside as far as I know, so a private constant is simpler. It also removes the clamp, which a constant doesn't need. Bindings to PageSize should be checked with a search, especially in XAML. A constant can't raise change notifications, so any such binding would silently break.

On edge cases, PageCount keeps its floor of 1, so an empty or null DataSet still shows page 1 of 1. The page arithmetic is unchanged. The tests must drop their PageSize initialisers and should still pin the current behaviour. With 23 items, asking to show item 21 lands on page 3. With 12 items, setting CurrentPage to 5 is held at page 2. This is part of a broader pruning of unused surface, alongside models that implement INotifyPropertyChanged without any notifying properties.